Two problems show up across the design screens. Tapping to open the minus-section dialog again leaves the earlier dialog in place. When a section's stored dimensions are malformed, the calculation crashes. The wanted outcome is that only one dialog is ever shown and that bad section data gives the user a short message instead of crashing.

In this fragment's menu handler I look up the fragment tagged "minusdialogfragtag" and call Remove on a new transaction. I never call Commit, so the remove never happens and the old dialog stays attached under the new one. Committing that transaction is the smallest correct fix. Other screens share the same pattern, so they need the same Commit.

The second problem is in the input-reading path. GetBeamSecDim parses database values and can throw FormatException. Nothing catches it, so the app crashes. I could make GetBeamSecDim return a status instead, but it is probably called elsewhere too. Wrapping the call where it already sits, inside the method that returns false on bad input, fits the existing flow better. I show a Toast using a new error_section_data string and return false. That resource has to exist, and the sibling fragments need the same guard around their GetSecDim-style calls. Tests should check that reopening the dialog shows only one instance, and that corrupt dimension text gives a toast and no calculation.